Driver zips are unpacked into a folder literally named "Drivers " (with a trailing space) under the application directory, not into Drivers\Download. As a result, extracted drivers end up in a stray, hard-to-see directory instead of the expected download location.

Both extraction spots in this file build the target path as BaseDirectory + "Drivers \\Download\\". The space before the backslash makes the path point at a sibling folder called "Drivers " rather than at the Download folder under Drivers. Meanwhile the zip source path, fileName1 and fileName2, correctly uses "Drivers\\". So extraction via extractPath and extractPath1, and the DirectoryInfo built on them, can land somewhere unrelated. Windows usually doesn't like names ending in a space, so this may also fail or behave inconsistently. The fix is to remove the space so both paths read "Drivers\\Download\\". That is the smallest change and keeps the rest of the path building as it is. Building paths with Path.Combine would be cleaner, but it would touch more than needed here.

The same typo appears in another file, in the variable s that is passed to Directory.GetDirectories, and it has to be fixed there too. Otherwise code that enumerates the download folder would look in the wrong place. That file also indexes dts.Rows with rid where the loop variable i is probably intended, and I'll correct that alongside. A test should extract a sample zip and check that its contents appear under Drivers\Download. It should also check that no "Drivers " folder is created.